Two problems affect the admin code tools. When a pasted list of codes ends with a separator, the empty piece after it is still looked up, which wastes a query. When the count typed into the generate-codes box cannot be read as a number, the form throws instead of telling the user. Empty entries should be ignored, and a bad count should bring up a readable error message that leaves the form usable.

The lookup loop splits the text on a single separator character and builds one SQL query per piece, doubling single quotes so each code can sit inside a quoted literal. Split keeps empty strings, so a trailing separator, or two separators in a row, yields a piece of length zero. That piece still gets a query, which is at best a wasted round trip and may be reported as an unknown code. I would rather skip zero-length pieces inside the loop than switch to RemoveEmptyEntries. The separator comes from ConstantTable, and I want the split itself left as it is. A test should show that "A<sep>" issues exactly one lookup.

In buttonX4_Click, the count is Convert.ToInt32 of SingletonHolder337.mgq applied to textBoxX8.Text. Non-numeric or oversized input makes that throw, and nothing catches it. I plan to wrap only that conversion, show ExceptionFormatter.Get(ex) in a MessageBox with the same caption resource used elsewhere, and return before the generation loop begins. Tests should check that bad input shows a message and generates nothing, and that valid input behaves as before.